In the Cloud script, the field that holds the upper bound of cloud speed is named as if it were a variance. The name is wrong, so a comment has to explain that it is really the top of the range. Readers get misled. The field should have a name that says what it is, matching a wider cleanup of misleading names across the project, with behaviour unchanged.

Cloud picks its speed with Mathf.Lerp between m_fSpeedStart (1.0) and m_fSpeedVariance (14.0), using a random 0–1 factor. It does this in two places: once in the initialisation code and again when a cloud is repositioned to the right edge with a new random height. The second field is never used as a variance, meaning an offset added to a base. It is simply the end point of the lerp, and the comment says so apologetically. I'll rename it to m_fSpeedEnd so the pair reads as start/end. Then the explanatory comment can shrink to just stating the 1 to 14 range.

Inverting the meaning instead would be a real change in speed distribution, for example keeping a variance and computing start plus random times variance. That goes beyond a naming cleanup. The same spirit drives the other renames happening alongside, such as m_vInitialPosition becoming m_vInitialRotation where it holds euler angles. The field is private, so only the two Lerp call sites in this class need updating. Any serialized value would probably not exist for a private non-serialized field, but that is worth a quick look. Values stay 1.0 and 14.0, so a test would only need to confirm speeds still fall within [1, 14] on spawn and on reset.